The scene loader no longer builds, because it still uses the old quality-level and resource-level names that the rest of the client has moved away from. It also assigns the map's render-setting values (flare, fog, halo) straight into Unity's float properties, and those values are no longer floats. The loader has to go back to working: pick the high, medium or low scene variant and resource tier from the current hardware quality, switch to low textures on low-end devices, and apply the map's fog and flare settings. Quality-driven loading should agree with the rest of the client.

Today `GetResourceLevel` and `GetSceneNameForQuality` read `HardWareQuality.CurQualityLevel` and compare it with `GameQualityLevel.High` and `GameQualityLevel.Middle`. Anything else falls to the low branch. The resource mapping returns `ResourceLevel.High`, `Middle` or `Low`. The low-texture check sets `mUseLowTexture` when `HardWareQuality.HardWareLevel >= (int)GameQualityLevel.Low`, and the dependency fallback retries with `ResourceLevel.Low`. Later, the render-settings block copies the `mMapRenderSet` fields for flare fade speed, flare strength, fog density, fog start and end distances, and halo strength directly into `RenderSettings`.

The client now counts quality levels in the `QualityLevelType` order, with `High`, `Medium` and `Low`. The resource levels use the member names `eResource_height`, `eResource_medium` and `eResource_main`. So every reference here has to move over. The mapping stays one-to-one: High goes to `eResource_height`, Medium goes to `eResource_medium`, and everything else goes to `eResource_main`, both in the default branch and in the low-texture retry inside the dependency loop. The scene suffix logic keeps `_high`, `_medium` and `_low`; only the enum it compares against changes. For the render set, the numeric fields are probably no longer `float`. `RenderSettings` wants floats, so I add explicit `(float)` casts. The `fog` flag and the `fogMode` cast stay as they are.

I could keep a local translation from the old quality enum to the new one. That would leave two orderings living side by side, and that mismatch is exactly the kind of drift that breaks silently. Using `QualityLevelType` directly ties this loader to the same numbering `HardWareQuality` uses. Casting at the assignment point is also simpler than changing the render-set data type back. Narrowing to float for fog and flare values loses no precision that matters.

Edge cases: the comparisons only single out High and Medium, so any level past `Low`, including the lowest tier the client defines, lands on the main resources and the `_low` scene. The `>=` test for low textures likewise covers `Low` and anything beyond it. That matches the fx helper, which now hides marked effects at `>= (int)QualityLevelType.Low` instead of `<= 0`, so textures and effects degrade at the same threshold. I should still check other callers of `GameQualityLevel` and the old `ResourceLevel` names across the project. I also want to confirm that the `eResource_main` tier really is the one the scene data's low-texture lists expect.

A test should pin down the mapping for each quality level: High gives the height tier and `_high`, Medium gives the medium tier and `_medium`, and Low and beyond give main and `_low`. It should also check that `mUseLowTexture` turns on at `Low` and stays on for later levels, and that the fallback in the dependency loop requests the main tier. Finally, it should confirm that the applied `RenderSettings` fog and flare values equal the map's values after conversion.